Code that refers to `GlobalVariables` without qualification now stops compiling with an ambiguous-reference error. This hits this view model and several helpers and designer items. Every such reference should keep meaning `TalmeRen.Entity.GlobalVariables`, so the build is clean again and runtime behaviour does not change. Imports the file no longer needs should go at the same time.

This file imports many namespaces, including `TalmeRen.Entity` and a set of `BribeRex` ones such as `BribeRex.DataService`, `BribeRex.DataService.Cloud`, `BribeRex.FileExplorer`, `BribeRex.Shell` and `BribeRex.ViewModels.Pages`. It uses `GlobalVariables` unqualified. Another namespace in scope probably now declares a type with the same name, so the compiler can no longer choose one. I could fully qualify every use, but that is noisy across many files. Renaming the other type would reach into unrelated code. A file-level using alias that points `GlobalVariables` at `TalmeRen.Entity.GlobalVariables` leaves every call site untouched and makes the intent explicit.

While here, I drop the `BribeRex` imports this file no longer draws on, which also narrows the chance of future clashes. I still need to confirm that nothing else in the file relies on them. The other helpers and view models that reference `GlobalVariables` need the same alias. One edge case matters: a type named `GlobalVariables` declared directly in `BribeRex.ViewModels.Core` or one of its enclosing namespaces would still shadow a file-level alias, so I will check that first. The test is simply that the solution builds with no ambiguity errors. Since the same type is bound as before, behaviour should be identical.